Tapping an entry in a collectable list page currently does nothing visible. The entry's detail popup, with its region, extra data, guide and map buttons, never opens, so users cannot get at that information. A tap on an entry should select it and show its popup.

The page wires DataListView's scroll-to-entry callback and listens to ViewModel.PropertyChanged, but nothing reacts to an item tap. The view model already exposes SelectedEntry and ShowEntryPopup, and the popup's labels and buttons bind to SelectedEntry, so what is missing is the bridge from the flow list's tap to those two properties. I'll set FlowItemTappedCommand on DataListView to a Command<MapEntry> that assigns SelectedEntry first and then sets ShowEntryPopup to true. That order means the popup binds against the tapped entry as it appears, not against the previous one. I need the EoWCompanion.Core.Model.Data using for MapEntry.

I'm using the list's own tap command rather than gesture recognizers inside each cell template, because it keeps the cells simple. The sibling collectable pages need the same block so every tab behaves alike. A test should check that tapping an entry sets SelectedEntry to that entry and turns ShowEntryPopup on. Tapping a second entry should show that entry's data.